Several files in the MireNia view and view-model code carry using directives that nothing in them uses. Examples are BACnet, SPKParser.Model, MireNia.Utils, a static import of ParaTypeJson, and a ConvertFunc alias. Clear them out so each file's real dependencies are easy to see and stale references stop accumulating, with no change in behaviour.

In this view-model file, the header imports System.IO.BACnet, MireNia.Utils and SPKParser.Model. It also has a static import of MireNia.ClassContent.ParaTypeJson and defines a ConvertFunc alias for Func<AcceptanceTest.Model.Parameter, byte>. As far as I can tell, the body references none of these. That hides which assemblies the file actually needs. A static import also pulls ParaTypeJson's members into scope where they could quietly shadow other names. I am deleting only directives, so compiled behaviour should not change. Other imports whose use I can't confirm stay, including the plain AcceptanceTest namespace, which stays while its alias goes.

The same cleanup applies to the sibling View and ViewModel files: unused Knx.Ets.Sdk, MahApps dialogs, PropertyTools.DataAnnotations and various MireNia sub-namespaces. For every removal I still need to check that no extension method or type from that namespace is reached implicitly, since that would only show up as a build error. Any project-level references that nothing uses afterwards still need a separate look. The real test is a clean build plus the existing test suite passing unchanged.